Attaching to a .NET process through the debugger session should report a failure to create the runtime's debugger directly to the caller. Today that failure can end up only in a background task that nobody observes. The attach test also relies on the machine's own runtime folder holding the debugger shim, which is usually not true, so it checks the wrong thing or fails on ordinary machines. The test should start a dotnet process whose runtime folder really holds a file named as the shim, and it should prove that the session's attach fails synchronously with the shim's error naming that runtime.

Right now the test starts the system `dotnet` on a small compiled Waiter program. It then awaits `CoreClrDebuggerUtil.AttachDebuggerToProcess` and expects a `DebuggerStartupException` whose message starts with "Failed to create the debugger for the runtime" followed by the `libcoreclr.so` path in `ourRuntimeFolder`. It also expects the binaries locator to report that same folder. That only holds on a machine whose installed runtime folder contains a file named `CoreClrDebugFiles.DbgShimLibraryName`, and a normal install has no such file. The test also goes around the session and calls the utility directly, so it never shows what a user of `AttachToProcess` actually sees.

The utility is changing alongside this. `AttachDebuggerToProcess` stops wrapping its body in `Task.Run`. It does its waiting and shim call on the calling thread, throws `DebuggerStartupException` itself, and returns `Task.CompletedTask`. With that, a failed attach surfaces as an ordinary exception at the call site instead of a faulted task. So the first test can call `debuggee.Session.AttachToProcess(new ProcessInfo(dotnet.Id, "dotnet"))` and use a plain `Assert.Throws`. In the no-runtime test, the exception now escapes before the `.Wait()` is ever reached. `Assert.Throws<DebuggerStartupException>` therefore still sees the exception unwrapped rather than as an `AggregateException`, and both tests can drop `async`.

To get a runtime folder that really holds the shim, I don't want to write into the machine's installed runtime. It is shared, it may not be writable, and leaving a stray file there would affect everything else. Instead I copy a minimal install into a temp directory: the `dotnet` executable, the `host` folder, and the runtime folder itself, keeping their relative layout. The install root is taken as three levels above `ourRuntimeFolder`, since the runtime lives under shared/Microsoft.NETCore.App/version. In the copied runtime folder I place a copy of `libSystem.Native.so` under the shim's name. The Waiter dll and its runtimeconfig go into the same root, and the copied `dotnet` runs them. The helper hands the copied runtime folder back through an out parameter so the assertions can name it.

A freshly started process may not have loaded its runtime when the test first asks. So I poll `GetCoreClrBinariesDirectoryForProcess` every 50 ms until it returns a folder or 30 seconds pass. Only then do I assert that it equals the copied runtime folder and attempt the attach. This avoids racing the runtime's startup and keeps the attach's own timeout out of it. The session probably finds the shim through that same locator, so the error should name `libcoreclr.so` in the copied folder, not the machine's.

Cleanup needs more care now. After `Kill` I call `WaitForExit` so the process no longer holds the copied files. Then I delete the whole temp root, found as three levels above the returned runtime folder, recursively. I still need to check that `AttachToProcess` really runs the utility synchronously on this path and lets the exception propagate. I also need to check that it passes through the session's shim lookup instead of the test's `Shim` helper, which the no-runtime test still uses.

The tests should pin down three things. The locator reports the copied runtime folder for the new process. The session's attach throws `DebuggerStartupException` synchronously, with a message starting "Failed to create the debugger for the runtime" followed by the copied `libcoreclr.so` path. For a process with no runtime, the attach still gives up after about the 300 ms timeout, inside the existing 300 to 10000 ms bounds, with the same "was not loaded within 0.3 s" message.